The scheduler data access code is out of step with the renamed workflow enums and the metadata manager API. Start-timer schedules, which are backed by metadata jobs, probably never get their job configuration loaded. This code should compile against the current members and load that information for start-timer schedules.

Right now the extended-info block, commented as "Important Configuration Information for a Job", only runs when `sched.ScheduleObjectType == ScheduleObjectType.Task`. Elsewhere in this class the enable/disable path treats a schedule's `GuidStartTimer` as the id of a `Prirenor.Metadata.Scheduler.Job`. So the schedules that actually carry job configuration are probably start timers, not tasks. The check should test `ScheduleObjectType.StartTimer` instead. I still need to check that no task-type schedule relied on that branch. Other code is moving enums to new member names (`OnEnter`, `OnRollBack`, `TimerEvent`, `OldVersion`), so this comparison has to change with them.

The job save call passes an explicit `<Prirenor.Metadata.Scheduler.Job>` type argument. I'll drop it and let the call bind to whatever `Save` the `IMetadataManager` interface exposes now. That keeps it compiling without tying this file to the exact generic shape. I should confirm against the interface which overload it ends up calling. A test should check two things: a start-timer schedule returns populated extended info, and toggling `Enabled` still saves the job.